The comment on Mllz's hit-count preview says the preview shows one hit fewer than OnPlay deals (3 versus 4 with 9 mana at cost 3). That is wrong, and it invites someone to "fix" a preview that is already right. The comment should state that preview and play agree.

The preview works out actualCost from BaseManaCost, less any Mlxhtz amount and floored at zero. It returns 1 when availableMana is below that cost. Otherwise it subtracts the first cost before counting hits. The current comment reads that subtraction as a mismatch with OnPlay. But the play pays its mana cost before OnPlay counts, so OnPlay sees the same reduced pool. With 9 mana at cost 3, both give 3 hits. The logic is right and only the explanation is wrong, so I will rewrite the comment and leave the arithmetic alone. Adding a compensating hit would create the very mismatch the comment describes.

The Mlcj preview comment makes the same kind of false claim (66 shown versus 99 dealt). It needs the same correction. There the var adds CalculationBase to the mana-scaled part, so the text shows base × (1 + mana × 0.1).

A test should play Mllz with 9 mana at cost 3 and check that the preview and the hits dealt are both 3. It should also cover the below-cost case returning 1, and a case where Mlxhtz lowers the cost.